The mechanism's public `variable` field records whether the input crank's range is bounded by both dead points. The name says nothing about that, and the UI reads it to decide between "GRASHOF" and non-Grashof. Please give it a self-explanatory name so readers and callers can follow the logic.

In this file's limit-setting code, `variable` gets 1 in every branch except the one where both dead points exist. In that branch the input joint runs from `rounddown + 1` to `roundup - 1` and the flag is 0. The other mechanism classes follow the same pattern. The UI clears the flag to 0 before an update and treats 1 as Grashof. So the field really means "input not bounded on both sides", and `variable` hides that. I'll rename it `inputUnbounded` on the base class and add a doc comment saying 1 means unbounded and 0 means bounded by both dead points. I'm keeping it an int and not making it a bool, so the change stays a pure rename with no change in behaviour.

Every assignment has to follow the rename: the branches here, the matching ones in the sibling mechanism classes, and the UI's reset and comparison. I'll update the comments that mention the old name too. While I'm in the UI I'll also give the rotationNumber handler a matching name. Other readers of `variable` probably exist and still need a search. A test should confirm that a bounded crank-rocker gives 0 and the full-rotation cases give 1, exactly as before.